BelvevexGUIButton and BelvevexGUIPointer each repeat the same start-of-Run guard: skip when disabled or already run this frame, otherwise record the frame. Keeping two copies in step is fragile. The rule should live in one place in the base button, with the same behaviour as today.

Right now BelvevexGUIButton.Run opens by returning when m_bEnabled is false or m_runFrame equals Time.frameCount. Otherwise it stores Time.frameCount in m_runFrame. BelvevexGUIPointer, which derives from the button, overrides Run and copies that check word for word. If the rule changes, for example a new condition for skipping a run, both copies have to be edited together and could drift apart. I'll move the check-and-mark step into a protected helper on the button that returns whether the run should go ahead. Each override then opens with one call to it. Making it protected rather than public keeps it for subclasses only.

The ordering must stay exactly as it is. A disabled button must not touch m_runFrame. An enabled one marks the frame before m_bClicked and the other per-frame flags are cleared. A second Run in the same frame must still return early, leaving those flags as they were. Tests should cover three cases: calling Run twice in one frame does the work once, a disabled button never updates m_runFrame, and the pointer subclass behaves the same way.